During the count takeover in the inventory form, the cancel button shows but clicking it does nothing, so a long takeover cannot be stopped. Clicking cancel should end the takeover early, keep what has already been booked, and hide the button again.

The form already shows CmdAbbruch while the takeover runs. The wait loop in CmdÜbernahme_Click watches Abbruch_Angefordert_Counter to cancel the worker, and after enough requests it stops waiting. Nothing raises that counter, though, because CmdAbbruch has no click handler. So the loop never sees a request and the takeover always runs to the end. The fix is a CmdAbbruch_Click handler that adds one to the counter on every click. I count each click rather than setting a flag because the loop treats repeated clicks as an escalation: the first cancels the worker, and four stop the waiting.

The test needs a takeover long enough to interrupt, so it uses 200 counters of 1 on item 1000, storage 1. A WinForms timer clicks cancel whenever the button is visible. This probably only works because the wait loop pumps messages. The test then checks that the button is hidden after the takeover returns. It also checks that InvMge lies between 1 and 199, which means partly booked: neither untouched nor complete.